An Attachment can only be built from a byte array today, so callers holding a stream must copy it into an array themselves first. I want to construct an Attachment straight from a stream. I also want a dedicated exception for when a tool is asked for a property it lacks.

Attachment's existing constructor takes a name, a byte[] of data, a size and an optional MIME content type, and stores them in read-only properties. Anyone who has a Stream has to buffer it into an array before calling it. The simplest fix is a second constructor that takes a Stream. It chains to the existing one through a static helper that copies the stream into a MemoryStream and returns ToArray. Chaining keeps one place that assigns the properties, and Data stays a byte[] instead of holding on to a caller's stream.

Copying starts at the stream's current position and runs to its end, so the doc comment should say so. The constructor does not dispose the caller's stream. Size is passed in separately and is not checked against the number of bytes read. A test should build an attachment from a stream whose position is not zero and check the bytes that come out.

PropertyNotFoundException is a plain Exception subclass with a parameterless constructor and a message constructor. Whoever throws it probably lives elsewhere and still needs a look.